When a record is duplicated from the main list, the copy should appear in the results of the cumulative (multi-criteria) search, just as records entered normally do. Today this is not covered, and probably not dependable. A duplicated entry that the combined filters miss leaves the collection inventory incomplete.

The existing search tests open the library and expect four titles in the grid. I want a case that selects the first row's "Titre" cell in MonnaieDataGridView, duplicates it through DupliquerTSMenu, and answers Yes then OK to the dialogs that follow. Then it opens the cumulative filters, clears ComboAuteur in the Filtres form so no author restricts the result, and confirms with OK. At that point the grid should list five titles: the original four plus the copy. If the copy is saved without the fields that search reads, or with a mismatched sequence or type, it would probably drop out here.

I am writing this as a UI-thread test, using the Repondre and RepondreAvec helpers that already exist. That tests the real path the user takes, which is better than checking the data table directly. If the copy does not show up, the duplication or save code needs a look, and maybe how the filter builds its query. The test pins only the count after an unrestricted filter. It does not check which fields the copy carries.